When a site or switch name contains an apostrophe, it breaks the XPath lookups. Saving or adding a switch then fails, and its configuration cannot be found. Site and switch names should be allowed to contain any quote characters, and the library file must still be read and updated correctly.

The method that saves a switch finds its XML node with descendant::Site[@Name='…']/Switches/Switch[@Name='…']. It finds the parent Switches element the same way, gluing GetSite() between single quotes. A name like O'Brien ends the literal early, so SelectSingleNode either throws or matches the wrong thing. The same pattern is repeated across the project, wherever curSiteName, curSwitchName, sitename or oldname go into a query. The fix has to reach all of those places, not just this one.

Swapping to double quotes would only move the problem to names that contain double quotes. XPath 1.0 has no escape sequence for quotes inside a literal. So I'll use one shared helper on Main. It picks whichever quote the string lacks, and if the string holds both kinds it builds a concat() expression. Every query calls it, including this file's two lookups. A test should cover four kinds of name: plain, one containing an apostrophe, one containing a double quote, and one containing both. Each should round-trip through saving and reloading a switch.